The code that builds the youjutsu grid and the trait-level combo boxes in this form is hard to read. Local names like `known_type`, `cstom`, `d`, `dr2`, `dr3` and a `DataView` called `dt` do not say what they hold, and some of them are reused with different meanings in nearby scopes. Several assignments also carry casts that add nothing. I want these spots renamed and the casts trimmed so the next person working on trait or youjutsu cost logic can follow it. Grid text, CP values and combo contents must stay exactly as they are now.

The youjutsu grid code takes the row's `表示補足文`, appends the customize string from `GetCustomizeString("妖術", …)` after a line break, and writes the result to `表示文`. The variable for that text is called `known_type`, which has nothing to do with a type, and the customize string sits in `cstom`. Further down, the loop over `aryYoujutsuStatusIndex` counts how many status patterns produce a level line, using a counter named `d`. The check `d == 1` then decides whether to fall back to status pattern 0. With `d` as the name, the purpose of that branch is unclear. I plan to call these `hyouji`, `customize` and `level_count`, which describe what they actually hold.

In the `レベル種別` case 2 branch, `dr2` holds every `特徴レベル` master row for the trait's `特徴名`, the loop variable is `d`, and each new combo row is `dr3`. That leaves `dr`, `dr2`, `dr3` and `d` in one block, which is easy to misread. I'll rename them `level_rows`, `level_row` and `new_row`. The later method that recomputes combo costs casts `cmb.DataSource` to a `DataView` but stores it in `dt`, the same name the earlier code uses for a `DataTable`. I'll call it `dv`. All of these are local renames, so nothing else in the project should need to change. I still need to check that none of the new names collide with an existing local or field in the same method.

The casts are the other half of the work. `GetStatusPattern` already returns `GurpsStatus`, and the grid loop assigns its result directly to a `GurpsStatus`, so the cast in the `RemoveYoujutsu` call is redundant. In the chii-level update, `(int)基準ＣＰ + (double)ＣＰ／レベル * (int)nudChiiLevel.Value` is already a double, so the outer `(double)` does nothing. The `cp` written to `dr["cp"]` is declared `double` in the second method, and probably in the first as well, so `(double)cp` is a no-op there.

The one change that is not purely cosmetic is dropping `(int)` when writing `pcp` into `包括ＣＰ`. `pcp` only ever accumulates `(int)(double)` values from the parent rows, so it holds whole numbers whatever its declared type. Even so, I need to confirm how `pcp` and the `包括ＣＰ` column are declared. If the column is `int` and `pcp` is a double, the `DataRow` indexer should convert the value when it is assigned. If both are double, the stored value stays the same. In either case the stored number should match what is written today. This needs checking, not assuming.

I'm not adding helpers or changing any signatures. I considered pulling the display-text building into a separate method, but that would turn a readability cleanup into a restructuring and make the behaviour harder to compare. Keeping the edits to renames and cast removal keeps the risk low and the control flow identical.

A test should confirm that the output has not moved. For a youjutsu with and without `表示補足文`, with and without a customize string, `表示文` should come out as before. The fallback branch that runs when exactly one status pattern yields a level should still fire. For a case-2 trait, the combo should list the same `特徴レベル名` entries with the same `基本ＣＰ`, `cp`, `no` and `ＧＭ確認レベル`, sorted by `no`. Finally, after a parent trait discounts a child, `包括ＣＰ`, `cp` and the `補足` text should keep their current values.